SolveTra order exports mangle two header/line fields. The shipping postal code is treated as a number, so "01234" goes out as "1234" and postal codes with letters can't be carried at all. The per-line TotalGoods is treated as a date-time while TotalEmpties is a number, so reading a normal numeric total fails. Postal codes should survive the export unchanged. TotalGoods should be a plain number on both the export side and the API-client reading side.

Both the export view model and the ApiClient's SolveTra view model declare ShippingPostalCode as an int and TotalGoods as a System.DateTime. Their own doc comments describe the results: the int drops leading zeros, and TotalGoods parsing fails unless the text is an xs:dateTime. I'll make the postal code a string and TotalGoods a double in both models, matching TotalEmpties. I'm changing the types rather than keeping the int and padding with zeros, because padding can't recover letters. The element names stay as they are, so the XML tags don't move. Code that assigns these properties probably has to change to match. I still need to check the mapping code that fills in the shipping address, and any other place that reads or writes TotalGoods.

In the round-trip export test, I'll set ShippingPostalCode to "01234" and TotalGoods on the first line to 11. The test should pin three things: the written Header element text is exactly "01234"; the typed Read gives back ("01234", 11.0); and a plain XmlSerializer deserialize into Shop.Tools.ApiClient.SolveTra.ViewModels.Order also reads TotalGoods as 11.0. That last check shows the client model now accepts a numeric total. The existing assertion that an AccountID of "A42" makes Read throw should stay, so the typed-model strictness is still covered.